In ZombiesController, the local that holds the MiniMission found for the current mission is named `component`. That name hides what the object is and makes the mission-two ground-enemy logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The code enables the collider at MiniMissions[currentMissionID - 1]. The index is one-based, so zero or less throws. It then calls GetComponentInParent<MiniMission> on that collider's gameObject and keeps the result in a local called `component`. If UserPrefs.currentMissionNo is 2 and that lookup returned something, it calls activeOnGroundEnemies. The name `component` says nothing about the type or role, and it sits right next to the fairly subtle condition that the comments explain. I am renaming it to `miniMission` so the condition reads naturally. It is the same kind of tidy-up I am doing in other classes, such as ObjectPoolNew and OffMeshRendrers.

This is a pure rename of a local inside one method. Nothing outside the method can see it, so no other code has to change. The truthiness check on the Unity object stays as it is, as do the off-by-one indexing and the mission-number condition. I am not touching any of them. There is no new behaviour to test. At most, an existing check that mission two triggers ground enemies should still pass unchanged.